The TreasuresController has small readability issues in its chest-award code. The single-time chest lookup casts values to string when they are already strings. The chest-drop cycle also declares a temporary variable that is used once and then dropped. This is a tidying pass across the treasure and HUD code. The wanted result is simpler code that behaves exactly as it does now.

When a single-time chest is awarded, `strCardRarity` and `cardName` are read from the "Single_Time_Chest" dictionary through `GetField(...).str`, and each result is cast with `(string)`. `.str` is probably already a string field, so the cast only adds noise. Without it, the assignment to a `string` local should compile as before. Farther down, the drop-cycle loop wraps `cycleIndex` back to 0 once it reaches `ChestDropCycle.Count`. It then builds a `RegularChest` into `newChest` and adds it to `_chestsWon` on the next line. I can pass the constructor call straight to `Add`.

I'm keeping this strictly to behaviour-preserving tidy-ups. The comment notes that the method returns true even when the configured rarity names no real CardRarity. That oddity is left alone on purpose, because this pass must not change what the code does. The same kind of inlining of one-use locals and dropping of redundant casts is happening in the HUD handler and TreasuresUtils. No new tests are needed. Existing coverage of single-time chest awards and the cycle's wrap-around should still pass unchanged. If there are no such tests, a quick check that the cycle index and awarded chests match the old order is worth doing.